The UnitConversionManager.UnitIndex and StandardNumericFormatters members are being consolidated under new names, and the old ones no longer exist. The pattern-curve graph fields still pass the old unitless index, so this code no longer builds. Callers here need to move to the new names without changing behaviour.

In the pattern curve collection, graphDefs[1] builds a PatternCurveCollectionGraphField for the multipliers. It passes UnitConversionManager.UnitIndex.Unitless as both unit indexes. That member is going away. The unit indexes are being unified into a single set of names, so Unitless, Dimensionless and dimensionless all become UnitlessUnit. Likewise RainfallInches becomes Inches, hours becomes Hours, Time_Minutes becomes Minutes, and StandardNumericFormatters.TimeLong becomes Time_Long. I could keep an alias named Unitless, but that would keep the duplicate names the rename is meant to remove. So I simply switch both arguments to UnitlessUnit. The multipliers are plain ratios, so the working unit should stay unitless and nothing in the graph should change.

The same rename has to reach every other reference across the solution, including the rainfall, storm-event and UK intensity code. I still need to search for leftover old names, since any one I miss will fail to compile. A test should check that the multiplier graph field still reports unitless units. It should also check that the multiplier values are not altered by any conversion.